The meter tab misbehaves in several ways. After reading meters back from the module, CJ/T-188 meters and meters added by serial number show wrong values, because their stored records come back altered. Meters stored with the 0x81 type byte are not drawn the way EN-13757 meters are. Pressing Delete with no row selected still lowers the meter count. Backing out of adding a meter after a scan can throw an error. Fix these so the table matches what the module holds. Also, the meter tab should offer a Scan action next to Add, Delete and Delete All.

While reading the meter list from the module, the loop counts the data rows of the current meter in num3. When the next meter starts, and again after the loop, it writes that count into eepdata[8] of the previous record. It does this for every record, whatever its type. That byte only means "number of data records" for type 1 (EN-13757 meters found by scan). A CJ/T-188 record (type 2) has address bytes there. A record with type 0x81 also has its own content at that offset. So reading back and then saving alters those meters. I will make the write happen only when eepdata[0] == 1, in both places. This is better than changing how the count is used elsewhere, because the byte layout of the other types has to survive a round trip untouched.

The drawing switch on eepdata[0] sends type 1 to DrawEuMeter and sets CurrentMeterProtocols[i] to 1. Type 0x81 has no case there. My understanding is that these are EN-13757 meters entered by serial number, so they belong with type 1. Adding 0x81 as a case that falls through to 1 is the smallest correct fix. It still needs checking that DrawEuMeter handles a record whose count byte is not a row count.

The delete handler removes an entry only when SelectToDelete != 0xff, but it decrements MeterQuantity every time. With nothing selected, the count drops while the list stays the same. From zero it wraps to 255, and the rebuild loop then indexes past MeterEEPData. I will move the decrement inside the same guard. The branch that handles MeterScanned && !IsEuFixed calls MBusMeter.RemoveLast() without checking for an empty list. If the add-meter dialog closes before anything was collected, this throws. A Count check avoids that. The add-meter form is getting a closing handler as well, so this branch will probably run in more situations, and the guard matters more.

For the new button, MeterButton grows to seven entries. The creation loop and the layout loop both have to go to 7, or index 6 stays null. The button is wired to btn_Scan_Click with text "Scan" and placed at 10 + 85*i like the others. I should check that the group's width still fits a seventh button on the narrower layout, and that btn_Scan_Click behaves correctly when started from this tab.

Tests should load a module holding an EN-13757 record, a 0x81 record and two CJ/T-188 records. They should check that the table rows match expectations, and that saving without edits writes back byte-identical records, especially byte 8 of the non-type-1 records. They should also check that Delete with no selection leaves the row count and MeterQuantity unchanged, that cancelling the add dialog after a scan raises no thread exception, and that the Scan button exists on the meter tab.